In ScriptPlayfield, the two loops that search fxpool for a free effect slot keep the slot's passover count in a local variable called `frame`. The name suggests an animation frame, which misleads anyone reading how slots are reused. The redundant casts in tilenameat's grid snapping add the same kind of noise. The code should read plainly, with names that match what they hold and no extra casts, while behaviour stays exactly as it is.

Both slot-search loops in this file work the same way. Each reads `fxpool[currentfx].passover` into a local, and while that value is zero or more it decrements the slot's passover, moves `currentfx` forward, wraps to 0 at `maxpool`, and reads the next slot's passover. The local is called `frame`, but it never holds a frame. It holds a passover count. The comment above the first loop explains passover (fire sets 5, a nukewave sets 100 and goes back to -1), so a variable named `frame` sitting right under it is confusing. I'll rename it to `passover` in both loops. It's a local, so this can't clash with the field access, which is always written `fxpool[currentfx].passover`.

In tilenameat, `finalpos` is built from `Mathf.RoundToInt(pos.x/8f)*8` and `Mathf.FloorToInt(pos.y/4)*4`, each wrapped in a `(float)` cast. Vector2's constructor takes floats, and int converts to float implicitly, so the casts add nothing. I'll drop them. The result is the same, and so are the `% 16` and `% 8` parity checks after it. The companion cleanup elsewhere in ScriptPlayfield follows the same idea, removing casts on Instantiate and on the `templs` fields.

No logic changes. The loop conditions, decrements and wrap stay identical. The loop still circles if every slot holds a non-negative passover, and I'm not touching that here. A test only needs to confirm that slot selection and tilenameat give the same results as before for the same inputs.